The visualize/text dump of ResLiveness, and of similar TDR structures, writes array elements such as ParamList and ChestIdList with nothing between them. Adjacent numbers run together and cannot be read or parsed. Each element should come out clearly separated so that the dump is usable for debugging.

In the ResLiveness visualize code, the loops over ParamList (bounded by dwParamNum) and over ChestIdList (bounded by dwChestNum) call destBuf.sprintf with "{0:d}" for each element. That writes the decimals back to back, so 1, 23 and 4 come out as "1234". The fix is to put a single space before each value, giving " {0:d}". That keeps the change inside the format string. It needs no extra bookkeeping about whether an element is first or last. It also keeps the existing early return on any non-TDR_NO_ERROR result. The cost is one leading space after the array's label, and I accept that.

The same back-to-back pattern appears in many other generated structs, including skill lists, chest lists, Args and Param arrays. Those should get the identical format change so the output stays consistent, and any comment that says there is no separator needs updating. Something still needs to check whether any parser reads this output and assumes the old layout. A test should pin down that a two-element ParamList prints as space-separated values, and that a count of zero prints no numbers at all.